The handlers for the plain quest-accept acknowledgement and the manual quest-accept acknowledgement each carry their own copy of the same block. The block checks the result, converts the quest info, registers the quest with the quest logic, and works out the instance id to report. Because the two copies are identical but separate, a fix or tweak to one can easily miss the other, and the two accept paths could drift apart without anyone noticing. I want both acknowledgements handled by one shared piece of logic. What listeners receive must not change: the result code, plus the new quest's instance id on success or 0 otherwise.

Today OnQuestAcceptAck and OnManualQuestAcceptAck each log the result and start with an instance id of 0. When ack.Result is 0 and ack.QuestInfo is non-null, each converts the quest through CommonLogicUtil.Convert2QuestProcessingInfo, passes it and the converted environment to m_lbQuest.QuestAccept, and takes questInfo.m_instanceId. Each then invokes its own event with the result and that id. The only differences between the two are the ack type, the log message and which event fires. The duplication is the whole problem.

I'll pull the shared body into one private helper that takes the result, the ProQuestProcessingInfo and the ProQuestEnvirmentInfo. It returns the instance id on success and 0 otherwise, and each handler invokes its event with the returned value. I pass the three fields rather than the ack object because the two ack types are distinct classes, and I'd rather not assume they share a base type or interface. Passing fields keeps the helper independent of the message types. I'm keeping the logging and the event invocation in each handler, since those genuinely differ.

Behaviour has to stay exactly the same. The guard is still "Result != 0 or QuestInfo null means return 0", and in that case QuestAccept is not called. Convert2QuestEnvirmentInfo is still only reached on success, so a null EnvInfo is handled as before, whatever the existing converter does with it. The helper is evaluated as an argument to Invoke, so it runs before the event fires, which matches the old order. One subtle point: with the null-conditional ?.Invoke, argument evaluation is skipped when the event has no subscribers. In that case QuestAccept would not run at all. I'll check whether that matters and, if so, compute the id into a local first.

Tests should cover both ack types. On success with quest info, the quest is registered and the event carries its instance id. A non-zero result should give 0 and no registration, and so should null quest info.